The base class for object value domains in the dataflow values package, and the public interface it implements, carry a name ("BelviRo" / "AptBelviRo") that says nothing about what they are. Anyone reading StringDomain, its factories or its doc comments has to already know that this means the domain of reference values tracked by nullness mask and type. The type should have a self-describing name, with every reference, signature and comment updated to match. Behaviour must not change, including masks, build results and getValueType values.

StringDomain derives from BelviRo. Its doADD builds its result through BelviRo.build, passing the combined mask, its compile type and the other operand's front-end type. Its getEmpty and getDefault factories are typed to return BelviRo. The file comment says getValueType reports 16 instead of "the belviro's 14". The base class is the general reference domain. It keeps a nullness mask (1 contains null, 2 contains non-null, 4 may be null, 8 may be non-null) plus compile and runtime types. It implements AptBelviRo, and its static factories pick StringDomain, NullableDomain, an array subclass or a plain instance. None of this shows in the name, so I am renaming the class to ObjectDomain and the interface to AptObjectDomain.

I am doing a plain rename. A type alias or a thin subclass would leave two names for one concept, and subclass checks like the `is` test in equals0 would become ambiguous. In StringDomain the work is small: the base class, the build call in doADD, the return types of getEmpty and getDefault, and the comment wording. The mask logic stays exactly as it is: bit 8 is ORed in when the other operand may be non-null, a non-string operand gives mask 10, and the default is mask 12. The other copy of StringDomain needs the same edits.

Beyond StringDomain, the base class needs its constructors, asObject, equals0, intersect0, join0, doEQ and doNE retyped. Its JavaInterfaces attribute string must now name AptObjectDomain. The array subclass named in the factory comment is probably being renamed too, and every other subclass and caller still needs a look. Tests should confirm that build from a string type still returns a StringDomain, that getDefault still has mask 12 and getEmpty still returns an EmptyStringDomain, and that getValueType is still 16 for strings and 14 for the base domain.